The test claiming "showing the next index writes nothing into it" does not really check that. Nothing is edited before switching, so a leftover editor value leaking into the next index would go unnoticed. The test should leave a pending edit in the editor, then prove the next index keeps its data type.

Right now, after checking the index under test, the test selects 0x1018 and asserts that the node's var_DataType is 0x23 and its second child's is 7. But the editor view `v` is left exactly as the previous selection set it. So these asserts only show that the stored dictionary values load correctly. They do not show that selecting a new index fails to copy stale editor state into it, which is what the comment claims. If the save-on-switch path wrote the type combo back into the newly shown node, this test would still pass.

I'll make the editor dirty first by setting `v.cmTpye.SelectedIndex = 1`. Then I'll select the Device Type index, 0x1000, through `f.portManager.GetIndexNode`, and assert that its var_DataType is still 7. I'm switching from 0x1018 to 0x1000 because 0x1000 is a plain single-value entry. One data-type assertion is enough there, and it reads clearly, while the record's sub-node check muddles the point. The assertion has to come after `Select`, because the leak would happen while the new index is being shown.